On iOS, Unity Ads starts with the Android game ID, so ads never work correctly on App Store builds. Separately, the promo pack ad tries to show, and gets marked as seen, even when ads aren't initialized or the placement isn't ready. Both should work reliably on each platform.

UnityAdsInit always assigns androidGameId to gameId, whatever the platform. The following check already treats GOOGLE_PLAY and APP_STORE as the supported platforms, and iosGameId exists on the class. So the fix is to pick iosGameId when BridgePHP.sn is APP_STORE and keep androidGameId otherwise. The existing IsNullOrEmpty guard still catches a missing iOS ID. I'm not adding a separate per-platform branch because the existing condition already covers both stores.

The promo method calls Advertisement.Show(promo_name) and then sets the promoPack prefs key to 1, even when the SDK isn't initialized or the placement isn't ready. A promo can therefore be marked as shown without ever being displayed, and it never comes back. I'll require both Advertisement.isInitialized and IsReady(promo_name) alongside the existing check, so the key is only written when Show is actually called. A test should check that when the ad isn't ready, the prefs key is not set and result stays false, and that the iOS ID is chosen on App Store.